The viewer test harness currently ends the program by calling Application.Exit, so it never checks that a user can really quit by File > Exit. The test should close the viewer the way a user would, and fail clearly, without hanging, when the program does not end.

Right now the harness dumps GlobalVars.VarsList and calls Application.Exit. That forces the message loop to stop, so a broken close path in Form1 would go unnoticed. I am switching the harness to click the File menu's closeToolStripMenuItem. With that, the child process may now stay alive if the exit handler misbehaves. The test then has a problem: it calls ReadToEnd on standard output synchronously before WaitForExit(60000). A child that never ends keeps stdout open, so ReadToEnd blocks forever and the timeout never gets a chance to fire.

So I start the read with ReadToEndAsync and wait on the process first. If WaitForExit returns false, I kill the child. That closes the pipe and lets the pending read finish, so leaving it in place is fine. I assert with a message that names File > Exit, so a failure explains itself. Only after that do I take all.Result and split it. The existing Contains checks stay as they are, pinning the output for HAND and PT.